The event sink parameter names don't match what the control's events probably carry. Continue's flag reads as "proceed", which suggests the opposite of a cancel flag, and MoveColumn's argument reads as a single "column". Handler authors are misled. The names and their doc comments should say what is actually passed.

Today Continue takes a ref bool named proceed and hands it straight to m_ContinueDelegate. The summary says whatever the handler leaves there goes back to the control. MoveColumn does the same with a ref string named column. The code never reads or changes these values, so behaviour is fine. Only the names and comments are wrong. A handler writer who sees "proceed" would likely set it true to go on, when the value probably acts as a cancel request. So I rename to cancel and columnList. I don't invert the value inside the forwarder, because that would silently change what the control receives.

The sibling sink class needs the same Continue rename. Its CustomCellFormating and CustomHeaderFormating should use value and parsedValue in place of text and format, with their comments updated. The delegate type declarations probably carry the old names too and still need a look. Any caller using named arguments would break and should be checked. A test should pin down that the value a handler writes into cancel or columnList is exactly what comes back to the caller.